The Pascal code generator does not build cleanly. Across its source files, the checks on a type's F_Kind and on its modifier flags use several different enumerations (Enum_kind, C_Type_kind, T_Kind, constants on C_Type), and their names and values do not line up with the single kind numbering the type objects actually carry. I want every kind and modifier check in the generator to use that one numbering, so the project compiles and the array initializers, none-object decisions and abstract-class handling test the kinds they are meant to test.

In this file, the array field initializer takes one branch when the size type's F_Kind equals Enum_kind.K_subr. In that branch it emits one default per element, chosen by the element type's kind: " 0, " for real, "0, " for int, char and subrange, "'', " for string, and C_Generator.M_gen_none_val for class and unmanaged. The none-object check returns true for K_unmanaged. Abstract standalone classes are detected through Index_modifier.I_abstract, both when deciding on none objects and when writing the init_class body. The other generator files do the same kind of checks through C_Type_kind, T_Kind and C_Type.g_gen_structure, so the same concept has names in at least four places that do not agree.

The fix is to compare against the literal kind codes that F_Kind holds: 0 BOOL, 1 INT, 2 REAL, 3 STR, 4 ENUM, 5 CLASS, 6 STRUCTURE, and modifier index 0 for ABSTRACT. Each literal gets a short comment naming it. I could add or repair yet another enum, but that is one more name set that can drift, and the other generator files are moving to the same numbered form anyway, so the checks then read the same everywhere. The mapping I apply is subrange to ENUM, unmanaged to STRUCTURE and class to CLASS. The int/char/subrange group becomes INT, BOOL and ENUM, and all three still emit "0, ". BOOL takes the place where char was. That change is a real difference, and whether "0" is the right Pascal default for a boolean element probably still needs a look.

The switch has no case for any other kind, so such elements still add nothing. That is the same as before, but with the new numbering I should confirm that no element kind outside 0–6 reaches this switch. The subrange test on the size type becomes a test for ENUM, which has to match how the front end tags enumeration-sized arrays. Elsewhere, the other files need the same literal replacement. The partial Methods_C_Generator class also declares THIS and its constructor more than once, and those duplicates have to go so that one declaration remains. Writes through THIS?.write need a C_Generator cast.

A test should generate an array field sized by an enum type for each element kind and check the initializer text, including the leading space for reals, '' for strings and the none value for class and structure elements. It should also check that a structure type is reported as needing none objects. Finally, an abstract class with no base and no descendants should get an empty init_class body, while an abstract class that has a base or a descendant should not.